When a notification poll in OblaDexService gets no answer (for example, when nobody is signed in), the last-check time still moves forward. Notifications from that gap are then skipped on the next poll. A failed poll should leave the last-check time unchanged, so nothing is lost.

In the notification check, CheckNotifications takes DateTime.Now as dtCheck and asks _objController.GetNewNotifications for anything newer than _dtLastNotificationCheck. It then writes dtCheck into _dtLastNotificationCheck before looking at the result. When the call returns null, the method returns early, but the timestamp has already advanced. The next successful poll therefore starts from the time of the failed one, and anything that arrived in between is never fetched. The fix is to move the assignment after the null check, so only a real answer advances the marker. I still capture dtCheck before the call rather than after it. That way, notifications that arrive while the request is in flight fall into the next window instead of being missed.

For the test, I call Start() and set the private static _dtLastNotificationCheck by reflection to five minutes ago. Then I invoke CheckNotifications without signing in, which I expect to produce the null answer, and assert that the field still holds exactly the value I set. Since the field and the method are private statics, reflection is the way in. The test passes null as the single argument, which is probably a timer state object.